When one registered migration throws instead of returning false, the migration service stops. The remaining migrations never run, and the exception escapes to startup. A failed first run is also forgotten: any later call to MigrateAsync reports success. A migration that throws should count as a failure, be logged, and not stop the rest. Callers after a failed run should get false, not true.

Today MigrateAsync guards itself with Interlocked.CompareExchange on m_migrated. The first caller moves it from 0 to 1 and runs every factory in order. Every other caller returns true straight away. The loop awaits migration.MigrateAsync with no try/catch, so a thrown exception ends the loop and propagates, and the later migrations never run. Because m_migrated stays at 1 no matter what, a second call claims success even when the first run failed. The startup comment says a failure surfaces as an AggregateException, which matches that behaviour.

I'll wrap each await in a try/catch and log the exception through m_logger.Value.LogException. I'll treat it as a false result, so it also gets the existing Critical log line and clears success. After the loop, a failed run sets m_migrated to 2, and the early-return path returns m_migrated == 1. I'm choosing this over resetting the flag to 0 so a later call doesn't re-run migrations that may have partly applied. The trade-off is that a concurrent caller during the first run still gets true, because the flag only changes once the run ends, and the comment needs to say so. The startup comment needs updating too. The test should register a throwing migration and then a succeeding one, assert false, and check that the second one ran. It should then call MigrateAsync again and assert false with no re-run.